The grid's column collection cannot be called the way some calling code expects. There is no way to add a column by caption alone, and none to add an upper-level header over a single column by passing a column kind. Both calls should compile and behave sensibly.

Today the collection only offers overloads that take an explicit width and alignment, plus a four-argument form that takes an integer and a top-level-header flag. I read that integer as probably the number of columns the header spans. Callers written against a caption-only Add, or a typed Add(caption, kind, alignment, topLevel), do not compile. I add both as thin wrappers over the existing overloads. That keeps the dual-header logic in one place, rather than copying the owner.DualHeaderControl branching. The typed form ignores the kind for now and spans exactly one column, because a new enum has only Text. The caption-only form passes width -3 with left alignment. I need to confirm that the width handling really treats -3 as "the larger of header and items", and does not treat it as a plain negative width.

Both new methods are virtual, like their siblings, so subclasses can still override them. I still need to check how the four-argument overload behaves when the owner is not a dual-header control, since the doc comment claims dual-header use only. Tests should pin three things. Add("x") gives a left-aligned column with the auto width applied. The typed overload on a dual-header grid yields a top-level header over one column. And behaviour on a non-dual-header grid should match whatever the existing four-argument path does.